When the "i-Drive Config" data set is sent to the database, the app can still leave it saved in "LastDataStr" as if the send failed. That makes it look unsent and due for another try. A data set the database has accepted should not be kept, a failed send should be kept, and a missing connection should not crash the app.

Right now the method builds the data set by calling connection.GetOSFriendlyName() and GetUDID(). If connection is still null at that point, it throws. To avoid that, I fall back to a fresh DADConnection with ??. The bigger problem is the send itself. SendDataSetToDB(...).ContinueWith(...) is never awaited, so the using block probably disposes the connection while the send is still running. The outcome of the send is then effectively lost. The continuation also reads didSend.Result directly, and that throws if the task faulted or was cancelled, so a failed send would not get saved either.

I await the continuation so the connection stays alive until the result is known. I also treat any status other than RanToCompletion as a failure that stores dsStr. This keeps the existing ContinueWith shape and avoids rewriting the code into try/catch.

A test should connect, press Cancel, wait for the one "Diag Only" data set, then check that LastDataStr is still null.